The payment confirmation page shows the wrong maximum weight on postage codes. The order already stores its weight in kilograms, but the page treats it as grams. A 2 kg parcel comes out as "2g", and heavier orders get divided by 1000. Every code should show the order's weight as-is, in kg, for both letters and parcels.

When the confirmation view model builds the postage-code entries, it decides the unit with `CreatedOrder.Weight > 1000`. Above that threshold it divides by 1000 and labels the result "kg". Otherwise it passes the raw number through labelled "g". That logic assumes `Weight` is in grams. The order actually holds kilograms, so ordinary weights like 2 show as "2g". The same bad expression appears twice, once for letters and once for parcels, so both places need fixing.

I could keep a gram branch for small values, converting kg below 1 to grams. That would add a second conversion with no need behind it, so I'll set `WeightUnit` to "kg" and pass `CreatedOrder.Weight` through unchanged in both branches. The display format is probably decided elsewhere. The test should book a product-type-10 parcel with dimensions and then check that the confirmation page reads "Max weight 2.0kg" after payment.